Each database project names the same storage choices differently: EF6, FILE_SQLCE, FILE_SQLITE here, and Real, SqlServer, SQLite, Lite and others elsewhere. The factories should all switch on one shared naming for the SQL Server, SQL CE and SQLite Entity Framework paths, so mechanisms configured centrally pick the right context everywhere.

In Db_Two2 the factory switches on its own spellings of the mechanism. The EF6 case builds a SuperAceDb, using the given connection string when it is non-null and the parameterless configured one otherwise. FILE_SQLCE gives a SuperAceDbSqlCeStub, FILE_SQLITE gives a SuperAceDbSqliteStub, and anything else returns null. The central Connectors class is moving to one naming: EF6_MSSQQL, EF6_SQLCE and EF6_SQLITE for the EF paths, OFF for cleared entries, and file-system or ADO names for the CSV and GIS sources. Sibling factories such as Db_Import, Db_Growth and Db_LandadexIn are getting the same case labels. If this switch keeps the old names, it falls through and returns null for a mechanism that Connectors now sets by default.

I'm only relabelling the three cases. The null-versus-empty connection string rule and the null fallthrough stay as they are. I'm keeping the odd EF6_MSSQQL spelling because every other caller uses it, and fixing it here alone would break the match. Other references to the old names in this project still need a look. A test should check that each of the three values returns the right concrete type, that EF6_MSSQQL with null takes the configured constructor, and that OFF returns null.